The upgrade cost text on a law (法则) row in the world-law panel shows all three requirements as the same resource. The power, life and population costs are all labelled and treated as power. Players need each cost under its own resource so they know what an upgrade really takes.

The cost line builds its text from three GetCostMessage calls, one each for UpgradeNeedPower, UpgradeNeedLife and UpgradeNeedHuman. All three pass ResourceType.UniversePower. The life and population amounts therefore come out under the power label. Since GetCostMessage also takes a boolean, it may also check affordability against the power stock for all three, but I still need to look at that. The fix is to pass ResourceType.UniverseLife for the life cost and ResourceType.UniverseHuman for the population cost. The power call stays as it is. I'm not adding a separate formatter, because GetCostMessage already takes the resource type as its first argument.

A test should open the law panel and check that the cost text lists 力量, 生命 and 人口 in order, with their own amounts (392, 356, 332 in the fixture). It should also check that clicking upgrade with too few resources brings up the right shortage popup.